The typed getters on the COS dictionary classes, the string getter and the integer getter that take a key and a default, are being renamed across the library. This decode-parameters code still calls the old names and will not build. It should read the same values with the same defaults as before.

When decode parameters are present, the constructor reads /ColorSpace as a string with an empty default, sets isCmyk through IsCmykColorSpace, and reads PdfNames.Height with a default of -1. Inside IsCmykColorSpace, the second element of the array is checked as a PdfCosStream, and its PdfNames.N value (default 0) is compared with 4. All of this goes through the old getter names, so the accessor rename breaks the build here.

I'll change only the call sites and keep the keys, defaults and comparisons exactly as they are, so that behaviour stays identical. The method names are unclear, but I'll follow the rename as given and not keep an old-name alias, so that only one spelling survives. Many other callers need the same treatment, including image and XObject reading, page-tree counting and form-field code, along with the other renamed members they use. A test should pin down that an ICC stream with N equal to 4 is still detected as CMYK and that a missing Height still yields -1.